Registering the dictionary and list converters by passing a Type doesn't work. TypeDescriptor still returns the default converter for that type and its instances. Passing a Type should attach the converter to the type itself, and passing an instance should keep working.

The Register methods on the dictionary and list helpers take their argument as object and hand it straight to TypeDescriptor.AddAttributes. That method has a Type overload and an object overload. Since the argument's static type is object, the compiler always binds to the object overload. When a caller passes typeof(SomeDictionary), the attribute lands on that one System.Type instance as an object, not on the described type. So TypeDescriptor.GetConverter for the type, or for its instances, never sees DictionaryConverter or ListConverter.

I could change the parameter to Type, but that probably breaks callers that register individual instances. Adding a separate Type overload would still miss callers holding an object-typed variable. A runtime "is Type" check dispatches to the right overload whatever the static type is. The same fix has to go into all four places: DictionaryConverter, DictionaryConverter<K, V>, ListConverter and ListConverter<T>.

Tests should check two things. After registering a Type, GetConverter returns the custom converter both for that type and for a new instance of it. Registering a plain instance should still affect only that instance.